In the battle command panel, BlockAttack blocks the wrong skills. It checks a dice-type motion value, not whether the skill is an attack. The range label also still uses the old Own/Other wording. BlockAttack should block exactly the attack skills. The range line should show single-target versus all, using the same labels the upgrade and exchange skill dialogs now use, so players see consistent and correct information.

Today, when the player has the BlockAttack buff, the panel goes through the skill buttons. It skips empty buttons and empty skills and calls SetBlock on any skill whose MotionType equals MotionType.Dicetype_8. That name says nothing about attacks, so the block probably hits the wrong set of skills. The comment repeats the same confusion. I'll compare against SkillMotionType.Attack and fix the comment to match. The range text compares Range against Range.Own and picks the OwnRange/OtherRange messages. The other dialogs are moving to SkillRange.One with Battle_Skill_Rang_One and Battle_Skill_Rang_All, so this panel should do the same.

I'm keeping the structure: the buff check, the null checks and the SetBlock call stay the same. I'll check that SkillMotionType and those message keys exist where this file can see them. I also need to make sure nothing else here still uses the old enums. A test should enter a battle with BlockAttack active and a mix of attack and non-attack skills. It should check that only the attack buttons are blocked, that empty slots raise no errors, and that the range text reads the One label for a single-target skill and the All label otherwise.